When a card contract is set to validate values during automatic reconciliation, a matched movement does not record what disagrees with its receipt. Its observations stay as they were, so differences go unnoticed on screen. For Rede ("001") the comparison is also wrong: Rede settles a whole sales summary at once, so checking a movement against a single receipt's instalment reports false divergences or misses real ones. The movement should carry one line per divergence found, covering value and dates, and dates should be skipped when the consolidator says so. Rede movements should be judged against their whole summary.

Today the automatic matcher pairs a movement with a receipt, but nothing turns that pairing into a readable list of differences. `Observacoes` only changes when processing fails and the movement goes back to Aberto. The contract already has `ValidarValoresConciliacaoAutomatica`, and the consolidator has `NaoValidarDataNaConciliacao`, so the settings exist. No code applies them when a match is made. With Rede there is a second gap. The right counterpart for a movement is the sum of the instalments of every receipt in its summary, not the one receipt it was paired with.

I plan three small private pieces. The first decides the observations. With the contract flag on, they become the divergences text. With it off, the existing `Observacoes` is returned unchanged. The second handles Rede. It attaches the summary's receipts to `ComprovantesDoResumo`, sums their `ValorDaParcela` into `ValorBaixadoNoDeposito`, and sets `ValorDaDivergencia` to gross instalment minus that sum. It marks `ConciliadoComDivergencia` when the result is non-zero, using the same arithmetic `PreencherDivergenciasDosConciliados` uses. I could compare receipt by receipt instead, but that contradicts how Rede settles. To get the full summary I need the receipt lookup to optionally drop the write-off status filter, so receipts already written off still count toward the sum. The third piece builds the divergence lines. It checks the gross instalment against the summary value when one was filled, otherwise against the receipt's instalment. It adds the date check from `ValidarDatasDivergentes` unless the consolidator opts out, drops empty entries, and joins the rest with `Environment.NewLine`.

There are edge cases. A null consolidator still gets the date check. The "summary value was filled" test is just `ValorBaixadoNoDeposito != 0`, so a summary that genuinely sums to zero falls back to the single receipt's value. I should keep that in mind. When the flag is on and nothing diverges, the observations become an empty string and replace whatever was there. The call sites in the automatic flow, and the place that detects acquirer "001", still need wiring and a look.

Tests should cover these cases. For a Rede summary, the settled value is the sum and the divergence is gross minus the sum. With the flag off, observations are untouched. With it on, a value mismatch produces the formatted line. `NaoValidarDataNaConciliacao` suppresses the date line. A fully matching movement yields an empty text.